When an item event refreshes cached sort handlers while other requests are creating handlers, RefreshAll and RefreshSiteWebPart can fail because the cache dictionary changes under them. A refresh should complete reliably during concurrent handler creation. It should not block creation for the length of each refresh.

RefreshAll and RefreshSiteWebPart walk the static mrus dictionary with a plain foreach and take no lock. Handler creation adds entries to mrus under createLock from other request threads. So a refresh that runs during a creation can see the collection change mid-enumeration and throw. That exception would surface in whatever item event triggered the refresh. The simple fix that suggests itself is to hold createLock around the whole loop. But a handler's Refresh waits on a handler that is busy storing its list, so holding the lock for the whole loop would block every creation for the entire refresh and risks lock ordering trouble.

Instead, I copy mrus into a List while holding createLock, then iterate the copy and call Refresh outside the lock. A handler created after the copy is missed, which is fine because a new handler loads fresh data anyway. The Filter and MRU factories need the same treatment. A test should run RefreshSiteWebPart repeatedly on one thread while another creates handlers, and assert that nothing throws.